In two places that reload the XML definition from its source, once to detect unsaved edits and once to display it, the local variable is named `xmhlData`. The misspelling makes these spots harder to read and search. It should read as the XML data handler it is, with behaviour unchanged.

Both methods build a fresh `XmlDataHandler(product, isSystem)` into a local called `xmhlData`. The unsaved-change check serializes its `Root.Data` with `CmmHelper.SerializeXmlLocal` and compares that string with the serialized `CmmHelper.XmlData.Root.Data`. The viewer duplicates `Root.Data` with `CmmHelper.DublicateObject`, serializes it, replaces tabs with two spaces and hands the text to `frmMessage`. The name looks like a typo for `xmlData`. It reads badly, and a search for "xmlData" misses these spots. The same cleanup of unclear names such as `aaa`, `ttt` and `rec1` is going on in other files.

I only rename the two locals to `xmlData` and leave every call and comparison as it is. `DublicateObject` has a similar misspelling, but it is a shared helper name. Renaming it would touch its callers, so I leave it alone. Each local is scoped to its own method, so I need to check only that neither method already declares an `xmlData`. Nothing changes at runtime, so no new test is needed. A build will check the rename, and the unsaved-change prompt and XML view should behave as before.